The dungeon save/load test covers only a straight chain of nodes. The overlord keep layout adds a node as a hub, then pops back to an earlier hub and branches from it. A branched tree is never checked through saving and loading, so a broken link could slip through. Separately, the test files' namespace should be tidied to `Tests`.

Today the test adds a ground-level hub, links an `InteriorVertical` node with the final flag false, and links a treasure-chest node after it. That always produces a single chain. The keep generation in `ChunkScriptStep_DungeonGeneration` works differently: it pushes a node as a new hub and later pops `LastHubChunk` to return to an earlier one. Rather than add a separate test, I'll reshape this one to match that pattern. The vertical node is linked with the flag true, `LastHubChunk.Pop()` is called, and the treasure node then links to the hub that is now on top, probably the ground-level one. The test name changes to describe the branching. The existing save and reload through `ZenmevelSerializationBuffer` should then pin down that both children keep their parent links after the round trip.

I'm also renaming the namespace from `Game.Tests` to `Tests` in every test file. Inside `Game.Tests`, the name `Game` probably resolves to the namespace rather than the game class. The new window and network tests reach the class through `global::Game`, and the namespace needs to be consistent across the test files.